A native ad that receives new ad JSON, or is destroyed, can still have its earlier logo and image downloads running. Those late downloads can put stale artwork on the ad or touch an ad that is already gone. When the same JSON comes back, the ad should not reload again. Both fixes are wanted in the main and exam variants.

Today both `destroy()` and `refleshJson()` try to cancel `onGetLogoRight`, `onGetLogoLeft` and `onGetImage` by name with `StopCoroutine(string)`. That overload only stops coroutines that were started by name. If any of them were started from an `IEnumerator`, the call quietly does nothing and the download keeps going. Rather than check every start site and make them consistent, I will call `StopAllCoroutines()`. It cancels everything on this component no matter how it was started. The catch is that any other coroutine on the component stops too, so I still need to check that nothing else there should survive a refresh or destroy. `DOKill` on the timer stays as it is.

Separately, when the incoming JSON differs, the else branch calls `refleshJson()` but does not update `saveJson` there. The `Equals` early return can then miss identical payloads later, which probably causes repeated reloads. I will assign `saveJson` right after the refresh. `NativeAdExam` needs the same two fixes. A test should feed identical JSON twice and expect one reload, then destroy the ad mid-download and expect no callback to touch it.